The field holding the Java class name for the Android ad bridge is misspelled ("Adndroid") and is labelled a package name, though it holds a fully qualified class name. This misleads anyone reading or maintaining the wrapper. Give it an accurate, correctly spelled name; behavior must not change.

Adunion4Unity keeps a private readonly string, AdndroidAdPackageName, set to "com.ltad.core.Adunion4Unity". It is passed to the AndroidJavaClass constructor when mAndroidAdClass is still null. That value is a fully qualified class name, not a package, and "Adndroid" is a typo. Together these make the field read as if it pointed somewhere other than the class it actually loads. Next to it sits UnityPlayerName, which also holds a class name, so the new name should follow that style and describe what the string is. I'll rename the field to AndroidAdClassName and keep the string value exactly as it is.

The field is private, so the only places to update are inside this class. The AndroidJavaClass construction is the one use I can see, but I'll search the class for any other reference to the old name before finishing. A string value I could rename by mistake is the Java class path itself. Changing that would break the JNI lookup, so it stays untouched. No behavior changes, so I don't need a new test. It is enough that the project compiles and the ad class still resolves on an Android device.